The unsafe numeric code in Module1 is hard to read because of mechanical casts and byte arithmetic. Pointers move forward by casting to a byte pointer and adding 8 or 4. Function-pointer arguments to null_model repeat the full delegate* signature as an explicit cast. A using-style Dispose goes through a cast to IDisposable. A reference comparison between group records goes through casts to object. I want these written in ordinary idiomatic C# with exactly the same behaviour, so the numerical and model-fitting code is easier to review and maintain.

The file walks several arrays with raw pointers. In the accumulation loop near the top, ptr is a double pointer, and it moves forward with a cast to byte pointer plus 8 bytes. The loop that copies into group_record.scov does the same. Two loops in the parameter-reporting code move int pointers ptr2 and ptr3 forward by casting to byte pointer and adding 4. Since sizeof(double) is 8 and sizeof(int) is 4, each of these is the same as incrementing the typed pointer by one element. Writing ptr += 1 keeps the address arithmetic identical and says what is meant.

I am keeping the byte cast on the read at the top, *(double*)((byte*)ptr + num13). I can't tell from here whether num13 is a byte offset or an element count, so rewriting it would risk changing the address. The loop counters num6, num4 and num7, and their while conditions, stay exactly as they are.

The null_model calls in cases 2 through 6 pass the address of a static method with an explicit cast to delegate*<int, double*, int*, double*, double*, CEngine, void>. The C# compiler converts a method group's address to a matching function-pointer type when the target parameter type is known. So passing &VuncorrelatedNoMeanStructure and the others directly should compile, provided null_model's parameter is declared with that same signature. Each of VuncorrelatedNoMeanStructure, VautoregressiveNoMeanStructure, VgaussianNullNoMeanStructure, VgaussianNullWithMeanstructure and VzeroNoMeanStructure has to match it exactly. If any of those methods is overloaded, or its signature differs slightly, the implicit conversion fails at compile time and not at runtime. That makes the build the check. The chosen model per case and the order of the two null_model calls do not change.

In the finally block, anyWidthString is disposed through a cast to IDisposable. If its type exposes a public Dispose, calling it directly is equivalent. I still need to check that Dispose isn't an explicit interface implementation, because then the direct call won't compile. In the group lookup, group_record and ce.parse1_this_group are compared after casting both to object. That forces a reference comparison. Dropping the casts stays a reference comparison only if group_record has no user-defined == operator, so I should confirm that on the type before relying on it. The string.Equals call with OrdinalIgnoreCase stays as it is.

Other files in Module1 are getting the same treatment. Redundant void* casts go away on delete and free calls, and (double*)0 returns become null. This file should follow the same style, so I am not mixing the new forms with the old ones.

This is a pure readability change, so behaviour must not move. A test should run a fitting scenario through the cases that reach null_model: the independence-model and zero-model paths for structure types 2, 3 and 4, and the with-means path for 5 and 6. It should check that the resulting fit statistics match a baseline bit for bit. It should also check the scov copy produces the same covariance values, and that parameter listings print the same names and group names. A clean build confirms the function-pointer conversions and the Dispose call resolve as expected.